The loading-screen code picks a random sprite for each frame and stores that pick in a variable just called `x`. The name says nothing about its purpose, which is to index both the `sprites` and `haigui` arrays. Readers have to trace its uses to understand it. The random-sprite pick should have a name that states its role, and the download progress script should use the same name for the same idea.

In the loading coroutine, each pass through both progress loops draws `UnityEngine.Random.Range(0, 5)` into a local `int x`. The same value then sets the sprite on `hander` from `sprites` and on `hander_haigui` from `haigui`. The existing comment already has to explain that `x` runs 0 to 4 and indexes both arrays, which suggests the name isn't carrying the meaning. I'll rename it to `spriteIndex` in both loops and update the comment so it refers to the new name. I'm keeping a single shared index rather than splitting it into one per array. The two images are meant to pick the same slot, and separate names would suggest they can differ.

Behaviour must not change. The range bounds stay as they are, with the upper bound excluded so values run 0 to 4, and the null checks and assignment order stay too. Both arrays still need at least five entries. In the download progress script, `x` is a field rather than a local, but it plays the same role, so it gets the same rename for consistency. Any other uses of that field in that script probably need a look. A test, if any, only needs to confirm the sprites still swap during loading and the percentage text still reaches 100.